The new-movie notification tests change the player's settings and are meant to put them back afterwards, but the restore does not stick reliably. Once the settings are saved, the configuration file is reloaded about a second later, and the in-memory configuration objects are replaced. Writes made after that can go to an object that is no longer in use, so a run can leave the user's settings changed. Setup, tests and cleanup should always act on the live settings. The free-port and run-under-mono helpers that several test classes copy should also be shared.

Today the test class fetches the `NewMovieCheckerConfiguration` once, in a field initializer, and keeps it in `_config`. The constructor writes `LatestMoviesUrl` and `RecordedTimestamp` through that field. One test sets `RecordedTimestamp` to 0. `Dispose` writes back the three values in `_saved` and then calls `ConfigurationManager.Save()`. Another test keeps a `hostConfig` for the service host configuration and restores `AutoStartInvocations` through it in a `Finally`. Each of these writes goes to an object captured earlier.

The cause is how configuration reloads work. About a second after each save, the configuration file is read again and fresh objects take the place of the old ones. After that, any reference a test still holds is detached. A write through it changes nothing the checker or the later `Save()` will see, so a restore can quietly miss. That only happens when a save lands between the capture and the write, which would explain why the failure is intermittent.

I'll drop the cached field and use a read-only `Config` property that calls `ConfigurationManager.GetConfiguration(Of NewMovieCheckerConfiguration)()` each time. The call sites barely change, and every read and write reaches whatever object is current. I'll add a short comment explaining why it must not be cached, so nobody "optimises" it back into a field. I could instead re-fetch by hand at the few places that write, but that is easy to forget at the next new write. A property makes the stale form hard to write. For the host configuration's `Finally`, I'll fetch `ServiceHostConfiguration` afresh at the point of restore rather than reuse `hostConfig`. Whether `hostConfig` is still needed earlier in that test needs a look.

`_saved` can still be filled at construction through the property. It copies plain values (the flag, the URL, the timestamp), not the object, so it stays correct after a reload. The restore order in `Dispose` stays the same: write the three values to the live object, then save. The test that sets `RecordedTimestamp` to 0 and then calls `UpdateLatestMovieTimestamp` and `GetRecordedTimestamp` depends on the checker reading the same live object. With the property it does, even if a reload happened since setup.

The second part is shared helpers. This class, `BitTorrentServerTests`, `ContentServerTests` and `UdtTests` each build their own probe `TcpListener` for a free port or their own mono `ProcessStartInfo`. I'll put `WaitFor`, `FreePort` and `StartMono` in one module and have the classes call it. Here the inline port probe becomes `FreePort(False)`. This class keeps its own private `StartMono`, because it records each process in `_started` so `Dispose` can kill it. That wrapper has the same name as the module function, so inside it the call must be qualified as `TestSupport.StartMono`. Unqualified, it would resolve to the class's own method and recurse. The now-unused `BinDir` field goes, since the path is built in the shared helper.

As for checks, the existing tests already exercise the flow. What should be pinned down is that after a run the three checker settings and `AutoStartInvocations` hold their prior values, even when a save happened mid-test. A useful check is to save, wait past the reload, then write through `Config` and read back through a fresh `GetConfiguration` call to confirm the value lands. The other test classes should also still start the server and see "Listening" through the shared helper.